Two everyday audiogram jobs have no test. First, when a worker has no earlier audiogram, a first test entered with "chk OSHA" and "chk ISO" ticked should save straight away. No variation dialog should appear, since there is nothing to compare against, and the typed thresholds should be stored. Second, when the test on screen is picked as the baseline for both ears in the Baseline dialog, it should replace the earlier baseline on save. Its shift should be computed against itself, not against the old baseline. Both need tests so they cannot quietly regress.

The audiogram window tests already have what I need. Site() builds a store, and ShowWindow and Toolbar open the window and get its toolbar. RefDataTests.Field reaches private controls. Part009Host.OnUiThread runs on the UI thread, and Part009Host.Server.Store lets me read what actually reached the server. An existing test clicks buBaseline and checks the lists the dialog offers, but nothing takes the baseline choice through to a save. Nothing covers a first-ever test with the OSHA and ISO checks ticked either.

The first job is easy to break. The Save button calls CompareTestResults before saving. With the checks ticked, that comparison looks for an earlier test. If there is none, it could open frmVariationCheck against nothing, or fail. So I start from a store where every AudAudiogram row is deleted and the changes are accepted. Then I add a record, type 45 into all fourteen threshold boxes, pick a technician, and tick chkOSHA and chkISO. I call CompareTestResults directly, the way Save does, and then SaveRecord. The test should pin three things: the dialog never opened, the save returned SUCCESS_OK, and the one stored row has 45 in fNR4000.

The dialog is modal, so a call that shows it would block the test. Mocking the form is not an option with what the code offers. I use a WinForms Timer on a 50 ms interval instead. On each tick it looks in Application.OpenForms for frmVariationCheck, records whether it ever saw one, and closes it. If the dialog does appear, the run still finishes and the assert on the flag reports it, rather than the test hanging. I dispose the timer right after the call so it cannot affect later tests.

The baseline job has a trap. If the shift is computed against the 2010 baseline and not the newly chosen 2020 test, a wrong result could still read as plausible. To make that visible, I raise fNR2000, fNR3000 and fNR4000 on test 2 to 40, which is 30 dB past the 2010 baseline. A shift against the old baseline is then clearly nonzero, and a shift against itself is 0. I move the default view to position 1 and call LastRow, so the 2020 test is the one on screen. Then I start a modify, because the baseline can probably only be changed while editing.

Picking in DlgBaseline uses the same timer idea. The dialog is reached through the window's BaselineDlg field. The tick waits until the dialog is visible and then stops itself, so it acts only once. It sets position 1 in both dgfRightEar and dgfLeftEar through each grid's BindingContext, then clicks buOk. After SaveRecord I read rows 1 and 2 from the server store. Row 1 must have both fIsRBaseline and fIsLBaseline false, row 2 must have both true, and fRSTSOSHA on row 2 must be 0. Checking the old row matters, because two baselines for one ear would otherwise pass unnoticed.

Nothing else in this class has to change. Each test disposes its window at the end, like the others. The neighbouring Extensive dialog test is also growing to cover the otologic history sub-dialog, but that is a separate job. If either new test fails, the fix belongs in the window's compare or baseline code, and I still need to look at that code.